The HMI screens no longer build against the current shared definitions. Several enumerations they switch on or pass around now use different member names: the point comparer's sort modes, heat stages, regulator phases, identification phase states and electrode test outcomes. The screen code should follow those definitions so the project compiles again. Nothing the operator sees should change: shaper curves, parameter lookups, phase status icons and test result texts must behave exactly as they do now, and stored parameter paths such as ".BoreIn." and ".MeltDown." must stay as they are.

This screen code is used to the old member names. It sorts shaper points with PointFComparer using SortYX and SortXY. It builds parameter paths by switching on HeatStage.BoreIn and HeatStage.MeltDown. It reads every breakpoint (BP1_N, BP2_N, DB_N, DB_P, BP1_P, BP2_P, FR1_P, FR2_P) with RegulatorPhase.Generic, so GetParameterPath adds no phase segment for them. It picks a phase icon by switching on PhaseState.CollectingStage, AnalysingStage, FinishedWithSuccess and FinishedWithFailure. It maps ElectrodeTestFinishedStatus Success, Failure and Abort to localised result strings. The shared enums now use other names, so none of these references resolve.

The fix is to rename each reference to its counterpart and change nothing else. For the comparer, SortYX becomes ByY and SortXY becomes ByX. The comment says the list comes back ordered by Y first, then X, and the interpolation needs ascending X. So I should check that ByY still breaks ties on X and that ByX orders by X ascending. If ByY only compares Y, the order of points with equal Y could change. HeatStage.BoreIn becomes Bore and MeltDown becomes Melt. RegulatorPhase.Generic becomes Undefined, and the doc comment on GetParameterPath has to say Undefined too. PhaseState's four states become IdentificationStart, IdentificationInProgress, IdentificationSucceeded and IdentificationFailed. ElectrodeTestFinishedStatus becomes Succeeded, Failed and Aborted.

One thing I must not do is rename the string segments in GetParameterPath. The stage cases change to Bore and Melt, but the text they append stays ".BoreIn." and ".MeltDown.". Those strings address stored parameters, and changing them would break every lookup. I could add some translation layer that keeps the old names alive, but the sibling screens are moving to the new names directly. A single vocabulary across the HMI is simpler, so I won't do that.

Edge cases. Shared breakpoints depend on Undefined reaching the default branch of the phase switch in GetParameterPath, so that no phase segment is added. If Undefined is one of the explicit phase cases there, the breakpoint paths would change, and I need to check that. The PhaseState and status switches go by name, but other screens cast PhaseState from a raw Int16 read from a record. If the numeric values behind the renamed members differ from the old ones, the icon chosen for a given controller value could shift, so the underlying values need a look. Any status outside the three cases still falls through to the fixed, non-localised text. Nothing here changes that.

The same renames go through the other screens. There, the valve test type and command verb change, the CurvesRendering and AxisType values change, Client.Util becomes SelviVex.Hmi.Util, and the initial ElectrodeTestFinishedStatus becomes Unknown where it was NoDataCollected, Error or None. A few comments in those screens still name the old values (Brake/Grip, NoDataCollected, Error, None), so they should be checked as well. I also need to build the whole solution to catch any remaining reference to a removed member.

For tests, I would pin GetParameterPath with Bore, "DB_N" and Phase2, which must give ".BoreIn.DB_N.Phase2". Melt must give the ".MeltDown." segment, and Undefined must give no phase segment. The status text mapping should return TestSucceeded, TestFailed and TestAborted for the three outcomes, and the fallback text for anything else. The phase icon mapping should show the running image for the two in-progress states, the OK image for success and the failure image for failure. For sorting, a small point set should come out ordered by Y then X under ByY, and ascending by X under ByX.